When a log message contains braces, such as "debug {0} }", the TelroRex log writer mishandles it. An unmatched brace probably throws a FormatException, and a placeholder may be swapped for the millisecond value. Messages should be logged exactly as written, braces included.

The writer in TelroRex.LogControl builds each line by joining now.ToString(), a ":{0:d}" millisecond placeholder, the level text and the message into one string, and then passes that string to String.Format. Because the message becomes part of the format string, any brace inside it is read as format syntax. A lone "}" makes the format invalid, and "{0}" would print the milliseconds. The fix I am choosing is to pass message as a second argument, {1}, for all three levels: FAITAL, WARNING and DEFAULT/DEBUG. The other option, escaping the braces in the message, is more fragile. The separators and CRLF stay exactly as they are.

The file-based writer in ResourceControl builds its lines the same way, so it needs the same fix. now.ToString() is still part of the format string, which seems fine because date text probably has no braces. In the test I log "debug {0} }" at level 0 and assert that the DEBUG line ends with that exact text.